The explorer's error handling around applying settings and running a conversion still checks the printer SDK's older error identifiers, while the SDK now reports results and conversion outcomes under a different set of names. The code-snippet generators already emit the newer names, so the app and the code it shows users disagree. The app needs to recognise the current codes: the expired-license prompt must still appear, and print-stage conversion failures must still be reported as print errors with the printer's message rather than the general conversion message.

Right now both catch blocks compare ex.ErrorCode against (Int32)PrinterErrorHResult.E_EXPIRE. The first block is around applying settings, and the second is around the conversion itself. The conversion block also checks (Int32)PrinterErrorHResult.E_FAILED_CONVERT. Inside that branch it decides whether the failure happened while printing by testing pj.ConversionResult against PCR_ERR_PrintStartDoc, PCR_ERR_PrintPage and PCR_ERR_PrintEndDoc. If it matches, the title is "Print Error" and the message is built from pj.PrinterResultMessage. These identifiers no longer match what the SDK reports, and the generated C# snippet now emits prnResult.PRN_R_LICENSE_EXPIRED.

I'll switch every comparison to the prnResult constants: PRN_R_LICENSE_EXPIRED and PRN_R_CONVERSION_FAILED. The print-stage test will use the prnConversionResult values PRN_CR_UNKNOWN_PRINT, PRN_CR_CONVERSION_PRINT and PRN_CR_PROCESS_GONE_PRINT. I could keep the old enum and cast it, which is how the current code reads. I'd rather not, because the generated snippets and the app should use the same vocabulary. The cast also goes away, which probably means the new constants already match the ErrorCode type. I still need to confirm that it compiles cleanly.

The print-stage mapping is not a rename one for one. The old values split failures by StartDoc, Page and EndDoc. The new ones seem to split them by cause. I need to check that these three cover every print-stage outcome, so that no printing failure falls through to the conversion-message path. The other catch sites in the project probably need the same update. A test should cover three cases. An expired-license code should raise the license prompt from both blocks. A conversion failure with each of the three print results should get the "Print Error" title. A conversion failure with any other result should keep the conversion message.